Implicit generation is not recognised when NamePath is "." and NameID is empty. Today only "."/"." and empty/"." count as implicit, so this third pair is treated as explicit. It should also count as implicit, and the method's documentation should say so.

GetImplicitGeneration takes namePathParameter and nameIdParameter. Its summary says it returns true in exactly two cases, "."/"." and empty/".", and that "." with an empty NameID gives false. The method uses Count() to compare character counts, so ".." and ".x" never match. Inside one branch there is an inner condition, and under it sits the check for an empty namePath with a single "." NameID. That inner condition has no else. So when it fails, control falls past it and the method returns false. That fall-through is probably where the "."/empty pair ends up.

I plan to add an else to that inner condition that returns true, and to rewrite the summary to list three cases. This is cheaper than adding another string comparison. However, the else returns true for every input that reaches it. Before relying on it, I need to trace the enclosing conditions and confirm that only NamePath "." with an empty NameID lands there.

Tests should check the following:
- "."/".", empty/".", and "."/empty all return true.
- ".." and ".x" in either parameter still return false.
- Both empty returns whatever the current code returns today, which I still need to check.